References to the shared object-type and status enums are written as a short `Constants.…` name throughout the server data handlers, managers, DAOs, the validator and the cache builder. That short name no longer reliably resolves to the `NorreRex.Objects.Constants` definitions, which probably makes the build fail or risks picking up the wrong `Constants`. Every one of these references should point unambiguously at the Objects constants, whatever other `Constants` names are visible from these namespaces. Behaviour must not change: the same enum values, the same lookup order when searching for documents and document types, and the same stored status numbers.

Today this handler writes `Constants.BiomeObjectTypeID.…` in a few places: when working out the trigger document's object type, in the chain that looks up a link destination as `Document_ManyToOne`, then `Document_ManyToMany`, then `Document_OneToOne`, and in the parent lookup across the four `DocumentType_*` kinds ending at `DocumentType_GroundZero`. Which `Constants` that short name binds to depends on what the compiler finds first. It checks the enclosing namespaces (`NorreRex.ServerData.Handlers`, `NorreRex.ServerData`, `NorreRex`) before it checks using directives and aliases.

That order is probably the cause. If another type or namespace called `Constants` is reachable from these namespaces, `Constants.BiomeObjectTypeID` stops meaning the Objects enum, or becomes ambiguous. Even a file that keeps `using Constants = NorreRex.Objects.Constants;` is exposed, because a member of an enclosing namespace wins over a compilation-unit alias. So relying on the alias, or adding it to every file, does not settle the question. Writing the full `NorreRex.Objects.Constants.…` path at each use does. I could go further and use `global::`, but I don't see a need unless the `NorreRex` root itself is shadowed somewhere. That still needs a look.

This is purely a naming change, so the edge cases are about not disturbing anything next to it. The fallback order of the `GetServerObject` calls and their null checks must stay exactly as they are. The casts through `long` in the settings and applications manager keep the same shape and only change the type name. In the validator, `TestStatus` must still parse a string filter value as the status number, and must still treat every operator other than NotEqual as Equal. The cache builder's SQL strings embed `(int)…Status.FAILED`, so the number written to `CacheTask` must not change. The row readers that cast integers to `Status` must still map the same values.

The same qualification has to be applied everywhere the short form appears: the manager, the workflow DAO, the validator, the cache-builder DAO, and any remaining files. While I'm in those files I'll drop using directives that no longer contribute anything, such as `NorreRex.Util`, `NorreRex.Util.Collections`, `NorreRex.Objects.MobileExtensions` and `NorreRex.Utilities`. Fewer imported names means fewer chances of a clash. Afterwards I'll search for any bare `Constants.` left in these projects.

The main check is that the solution compiles with no ambiguity errors. After that, tests should confirm that a link destination stored only as OneToOne is still found after the first two lookups return null. They should confirm that a parent stored as GroundZero is still reached. They should check that a status filter value of "2" still compares equal to status 2 and that NotEqual inverts the result. Finally, they should check that resetting a cache task still writes the FAILED value.